The download stream parser and the timestamp helper in UpdateWorker rely on bare numbers: a 4-byte length-prefix size that appears in several places, and a 10000000 divisor for converting ticks to seconds. This makes the code hard to read and easy to break if the header size ever changes. I want both expressed through named values, with behaviour staying exactly the same.

Today GetTimeStamp takes DateTime.Now, adds a day, converts to UTC and divides the ticks by 10000000 to get seconds. That divisor is simply the number of ticks per second, so TimeSpan.TicksPerSecond expresses it directly. It is the same value, and the integer division stays the same. I can also collapse the two temporaries into one expression. In the download parser, the literal 4 does three jobs. It sizes the cache byte array, it is the threshold for deciding whether enough bytes remain in the chunk to finish reading the length prefix, and it is the count used to fill cache before ToInt(cache) yields m_length. If these ever get out of step, a prefix split across chunks would be misread, so a single named constant is the right fix. Parametrising ToInt or the method would be more than this needs.

The constant needs a declaration in this class with the value 4, or the parser changes meaning. I should check that ToInt still reads exactly that many bytes, because it is not driven by the constant. I also need to scan for other bare 4s in the parser that refer to the header. A test should pin down two things. First, GetTimeStamp gives the same seconds value as before. Second, a length prefix split across two or more chunks still produces the correct m_length, with m_cacheCnt reset to zero afterwards.